In the plan-translation reader, the local holding the anchor curve is named `curve2`. The name says nothing about what the value is, so readers have to reconstruct its role. Give it a name that states its purpose, with no change in behaviour.

This method picks one curve whose start point becomes the anchor. For a room separator it takes the `CurveElement`'s `GeometryCurve`. For wall, beam, member and curtain-wall commands it takes the location curve. For every other kind it takes null. It then returns null when that curve is missing or unbound, and otherwise returns the first end point converted with `Meters`. The local holding that curve is `curve2`. The trailing digit hints at some other `curve` that this one is distinguished from, but the name does not say what the curve is for. Renaming it `anchorCurve` matches the comment above it, which talks about anchors, and it matches the same kind of cleanup happening in the other Revit creator and guard classes.

This is a pure rename inside one method. The null check, the `IsBound` check and the endpoint index all stay exactly as they are. Only the declaration and the three uses in the return expression change. Existing tests on the anchor point should pass untouched, so I don't plan to add a new test for this.